Generating window presentation sheets has two gaps. If the chosen title block family symbol isn't active, creating the probe sheet can fail. Windows that fit no allowed scale in their shared cell also vanish from the results without a trace. Both should work or be reported, so counts and logs are accurate.

In the analyze transaction, I create a temporary ViewSheet from titleBlock.Id so the analyzer can measure a placed title block instance. If the FamilySymbol isn't active, placing an instance of it is probably unreliable or throws. So inside the same transaction, before the probe sheet is created, I activate the symbol when IsActive is false and call doc.Regenerate. Doing it here avoids a separate transaction just for activation.

In the placement transaction, items collected in the oversized list never get an oversize sheet at this point, and nothing records them. Before txPlace.Commit, I loop over oversized and set FailureReason to "OversizedInSharedCell". For each one I increment result.FailedCount and call AppendItemLog so the log shows it. I still need to check that oversized items aren't counted or logged anywhere else, or they would be counted twice. A test should confirm that an oversized window raises FailedCount by one and carries that reason, and that an inactive title block no longer blocks sheet creation.